Numeric values are read differently depending on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, double and float values are misread or throw when parsed. Parsing should give the same result regardless of the user's locale.

Right now the double and float branches of the type-dispatching add method call double.Parse and float.Parse with no format provider, so they use the current thread culture. The double-specific add method first replaces commas with dots and then parses, also with the current culture. On a German-style locale, "1.5" then either fails or is read with the dot as a group separator, and the comma-to-dot normalization makes things worse. The data is clearly meant to be dot-decimal, so I'll pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization import.

I'm not touching the integer branches such as byte. Their culture exposure is probably small, though that still needs a look. A test should run the parse paths under a comma-decimal culture like de-DE and check that "1.5" becomes 1.5. It should also check that "1,5" sent through the double-specific method becomes 1.5.